Many source files across the Sage framework's Bll and Dal projects carry using directives for namespaces they no longer reference. Examples are LibrairieStandard and several Repository.Interface namespaces. This clutters headers, produces IDE warnings and makes real dependencies harder to see. Only the directives that are actually used should remain.

In this file, the header imports LibrairieStandard and the Dal._100C_V5 Extension and Repository.Interface namespaces. It also imports Helper.SageParameterTelecharge and Interface.Dal. I believe nothing in the body resolves a type or extension method from those five namespaces. They are probably left over from earlier refactors where types moved elsewhere. The remaining imports, such as Newtonsoft.Json, the common helpers, Dto, Repository and Interface.Helpers, still appear to be needed. The same cleanup applies to many sibling helpers and repositories, for example the Repository.Interface, Exception and Gecomaes imports in other files.

I am deleting each directive rather than adding aliases or global usings. The aim is the smallest safe cleanup. The main risk is an import that only supplies extension methods, because removing it breaks a call site that never names that namespace. So the check is simply that the solution still compiles with no new errors, and that existing tests still pass unchanged.